The gallery geometry helpers carry clutter that makes them harder to read than they need to be. There are temporaries that are assigned and then returned at once, casts to PathGeometry on calls that already return that type, and String casts on values that are already strings. Sibling utility code has the same pattern. I want these spots tidied so the intent is plain, with no change in behaviour. The same shapes, the same nulls on bad input and the same flattened or combined geometries must come out. Readers should no longer have to wonder why a cast is there.

The helper that pulls the shape out of XAML reads Canvas/Grid/Path, takes the trimmed Path.Data attribute, stores it in pathDataRetval and then returns it. Any missing step throws inside the try, and the catch turns that into null. The merge loop flattens the first group with GetFlattenedPathGeometry and unions each later group with Geometry.Combine. Both calls are wrapped in an explicit (PathGeometry) cast. The drawing parser assigns Geometry.Parse(geometryAbbrev) to drawingGeometry just to return it on the next line. It also casts the Transform and Figures InnerText.Trim() results to String.

None of this is wrong. It is simply noise. GetFlattenedPathGeometry and Geometry.Combine are already declared to return PathGeometry, so the casts do nothing. The comment that defends the Combine cast can lose that sentence, while the note about flattening within Consts.ToleranceOfSvg2Xaml stays. InnerText.Trim() is already a string. The temporaries add a name but no meaning. So I return the expressions directly and drop the casts. I do not restructure the methods or merge the two Combine branches. The single-group flattening is deliberate, and its comment explains why, so that shape stays.

Edge cases stay where they are. The Path.Data lookup is still one expression inside the same try, so a missing Canvas, Grid, Path or attribute still ends in the catch. Transform and Figures are still both required, and a missing one still throws to the outer catch. Once drawingGeometry is no longer assigned in the abbreviation branch, I should check that nothing after the early return relied on it. Because the method returns immediately, that should be fine.

The same tidy-up goes into the related utilities. The Win32Windows and Win32NT switches can switch on osInfo.Version.Minor and osInfo.Version.Major directly. The MD5 check can compare against MD5OfStringUTF8 inline. CalculateMD5Hash can take byte[] instead of object, which removes an InvalidCastException path, but its callers need a look so that they pass byte arrays. Tests should pin down that the trimmed Path.Data is returned, that null comes back when a step is missing, and that one group and several groups give the same flattened and combined output. They should also cover abbreviated geometry parsing and a missing Transform or Figures giving null.